The QSL upload and LoTW download clients currently talk only to their built-in service endpoints, so the ClubLog, eQSL, QRZ, HamQTH and LoTW report addresses cannot be changed. Users need these endpoints to follow their settings, for testing, proxies, or a service that moves.

Right now the constructor wiring builds the upload client from `_qslHttp` and sets only `ProgramVersion`. The `LotwDownload` is built with nothing but the shared HTTP client. So every upload target and the LoTW report fetch use whatever address the classes have baked in. The lookup rebuild and the LoTW activity service are getting settings-driven addresses in the same pass. Leaving the QSL path hard-wired would be inconsistent. I need the settings to carry ClubLog, ClubLog REST, eQSL, QRZ, HamQTH, and LoTW report URLs. The HamQTH login should reuse `HamQthXmlUrl` rather than a separate setting, since it goes to the same XML service the lookup uses.

I'm setting the URLs as properties at construction instead of passing them per call. That matches how `ProgramVersion` already flows, and it keeps call sites unchanged. `ClubLogRest` is a nested client, so its `BaseUrl` gets assigned separately after construction. One edge case: these values are read once here. A settings change probably won't reach the existing `_qsl` until restart, unlike the lookup, which is rebuilt. I still need to check whether empty settings fall back to the defaults. A test should confirm that a configured URL is the one actually requested for each service.